Two problems in multi stock take affect items the user counted in an earlier session. First, when a scan is ADDed onto an earlier line, the resulting row cannot be deleted: tapping Delete and confirming leaves the row on screen. Second, if the user saves offline after an ADD or REPLACE, reopens and submits, the earlier count for that item is sent as well as the merged line, so the item is counted twice. Earlier lines the user never touched must still be merged exactly once. Both cases need regression coverage in the multi stock take tests.

The view model keeps this user's and device's counts from the earlier session in UserWiseDataCollection. When an item is rescanned, the ADD/REPLACE prompt builds a new line from the earlier entry. It copies EanCode, BatchNo, BatchFlag and Qoh and computes Variance. Then it removes the earlier entry, so the next scan of that item behaves as a normal scan and SUBMIT does not send it again. SUBMIT sends whatever is still in UserWiseDataCollection alongside StockData.

The delete failure probably comes from the line built by ADD never getting an ExpiryDate. A normally scanned line has one. The delete path most likely relies on it, either for matching or for something that trips on null, so the row survives the confirm. I will set ExpiryDate to an empty string in both the ADD and the REPLACE branches so the built line looks like any other non-batch-expiry line. I could make the delete path tolerate null instead, but fixing the line where it is built covers every consumer of the field, not just delete.

The double count has a different cause. The removal from UserWiseDataCollection happens only in memory. After SaveOffline and reopening, the earlier-session data is fetched from the server again, so the entry for 100003 comes back. The page also restores the saved lines from the phone into StockData, including the merged 100003 at 13. SUBMIT then sends both. One option is to persist which earlier entries were consumed. Simpler, and robust to the order in which things load, is to drop from UserWiseDataCollection every entry whose SKU and batch already appear in StockData. I will call this in two places, because either side may arrive second: after the page assigns the restored StockData, and after the earlier-session JSON is deserialized. The match is case-insensitive on SkuCode and treats a null BatchNo as empty. That way a non-batch earlier line matches a restored non-batch line, and different batches of one SKU stay distinct. The comment in the SUBMIT path should then name this removal as well as ADD and REPLACE.

For the edge case of several earlier lines under one SKU, the ADD test gets a second 100002 line. The session now holds SO2401 at 1 and SO2402 at 3. ADDing a scan of 100002 picks the first of them, giving a row of qty 2. Deleting that row is the new check: tap the Delete image in that row, answer OK, and wait until the row text is gone. Without the ExpiryDate fix this wait is what fails. The later part of the same test already expects a scan of 100002 to be answered with SO2402, so it confirms the second earlier line is still there after the first was consumed and deleted.

The submit test needs an earlier line that is ADDed to and one that is left alone. I seed 100005 at 2 for user 7, scan 100001, then scan 100003 and ADD, reaching 13. After saving offline, reopening and submitting, the message and spoken text should report 3 items. The server session should end with 100001 at 1, 100003 at 13 and 100005 at 2. There must be no leftover 100003 at 12, and 100005 must be merged once. The local multi-stock and audit data must be empty, and the audit must still be posted.

Separately, the transfer flow's spinner is left running on one path, and that path needs RunSpinner cleared. The transfer test can settle after the first scan and assert the screen no longer shows busy.